When formatting C#, the gap after `else`, `catch` and `finally` is always forced to a single space, whatever the other options say. With no braces options set, a brace that the user put on the line after `} else` or `} finally` is pulled up onto the keyword's line, when it should keep its line. With the statement-spaces option set to no space before the parenthesis, `catch (E e)` still keeps its space. That gap should instead follow the options of the token that comes after it, so the formatter does what the chosen settings say.

At present the closure that builds the rows for `else`, the `while` of a do, `catch` and `finally` sets the trailing trivia of `else` to a single space whenever the body is a block, another if, or already sits on the else's line. Only a non-block, non-if statement that was on its own line gets `newLine(DomainHelpers.Stmt, 1)`. `catch` and `finally` always get `trivia(DomainHelpers.WS)`. That fixed space overrides whatever rule would otherwise place the following token. So the brace after `else` or `finally` can't keep its own line, and the parenthesis after `catch` can't follow the statement-spaces option.

I want these keywords to stop owning the gap. For `catch` and `finally`, I'll use `existTrail(@this, token)` so the current trivia stays as it is and the parenthesis or brace rules decide. For `else`, I'll keep the existing newline case for bare statements. When the body is a block and `@this.statementBraces` is non-null, I'll use `UserTriviaList.Empty`, because the statement-braces option then lays out that brace and decides its line. In every other case I'll fall back to `existTrail`. This covers `else if` and a body already on the else's line, which will keep their current spacing rather than be normalized to one space. I could add more special cases inside this closure, but that would duplicate logic the brace and parenthesis options already carry. The `while` row is unchanged and keeps its `ws`. The comment above this logic also needs rewriting to describe the new behavior.

A test should use statement spaces with no space before the parenthesis and no braces options. The input should mix `} else` with the brace on the next line, `} catch (E e) {`, and `} finally` with the brace on the next line. The expected output is the same text with `catch(` and `if(` and no space before the parenthesis, and with every brace still on its original line.